Every time a locked period row in the main grid is painted, a new italic Font is created and never disposed. Scrolling or repainting leaks GDI handles over a long session. Locked rows should still show grey italic text without leaking resources on each paint.

Right now the cell appearance handler checks whether the row is a locked period. If it is, it assigns e.Appearance.Font to a brand-new italic Font built from the current appearance font. That runs on every cell paint, so each repaint makes another Font object that nothing disposes. The colour handling stays separate, so a finalized locked period gets both grey and italic. I want to keep that behaviour.

My plan is to keep one italic font in a field on the form, build it lazily, and reuse it on every paint. Caching only once could go wrong if the grid's font changes at runtime, for example on a zoom or DPI change. So I rebuild the cached font when the base font's Name or Size differs, and dispose the old one first. A style change on the base font would not trigger a rebuild, and that seems acceptable. The cached font should probably also be disposed when the form closes. A test should show that repeated paints reuse the same Font instance and that changing the grid font size produces a new italic font.